In the inspection card's staff calculation ("Расчёт"), the survey (GEO) and design/construction (DEV) SROs are handled the wrong way round. The SRO whose general-contract staff must be split into the "21" and "without 21" tables gets the plain fact calculation, and GEO gets the split. The results for both SROs must come from the correct calculation rule, or the staff check reports wrong figures.

Both switches that branch on the SRO id in this class pair SROEnum.GEO with the Is21-split path. In the inspection calculation that path calls manager.CalculatePersonelOnly21 and CalculatePersonelWithout21. In the switch on sroId it builds the empty V_CalculatePersonelResult template rows from the general categories. DEV falls through with PRJ to CalculateFactPersonel and the matching template. The bug is just the mapping of enum values to branches. The branch bodies are correct, so I swap the two case labels rather than touch the logic. PRJ keeps sharing the fact branch, now together with GEO. Both switches have to change together. If only one changes, the template rows and the calculated rows come from different rules for the same SRO, and the grids would disagree.

The regression test should create a member in SRO 15, which is probably the DEV SRO. The member needs a general, head category and a last entry application. The test then runs the calculation with the last-entry option. It should check that the category's row shows Is21 false in dgvWorkCalcGeneral and Is21 true in dgvWorkCalc21. That pins the split to the right SRO.